Creatures that are turned away from the world's forward axis do not dodge obstacles properly. Instead of pitching up and veering away from a wall, they tip sideways and can fly straight into it. Avoidance should work the same whatever direction the creature is facing.

In the front-collision branch of the avoidance code, `self.Rotate(self.right, …)` and `self.Rotate(self.up, …)` pass axes that are already in world space. The two-argument `Rotate` overload treats its axis as local (Space.Self). For an unrotated creature the two frames match, so this was hidden. Once yawed, for example 90° to face +x, `self.right` becomes world (0,0,-1). Read as a local axis, that is local back, so the "pitch" is actually a roll. The yaw is also wrong whenever the creature is pitched. The fix is to use the local unit axes `Vector3.right` and `Vector3.up`. Pairing `self.right` with Space.World would also work, but local axes are simpler and express the intent.

The pitch sign, the `turnUpFronCollision` flip, the left/right choice and `MoveForward` stay as they are. A test should spawn a charger with its state machine disabled and yawed 90°. Put a wall in front of it, call `MoveLookObstruction` over several frames, and assert that it has pitched up (forward.y positive) without passing through the wall.